Several widely used methods still have unreadable single-letter names. The list entry's selection query and row-click helper, the shop root's list-mask toggle, and the message-box error popup are examples. Callers are hard to read and easy to misuse. These should get descriptive names so code that depends on them reads clearly, with no change in behaviour.

In this file the shop coroutine calls `item_ui.a()` on each entry. It stops at the first entry that is missing or returns false, and waits one frame between entries. Afterwards it calls `shopRoot.a(false)`. The category loop checks selection through `item.h()`, and a failed reply goes through `MessageBoxService.a(retcode)`. The list-entry class documents `a()` as clicking the entry's row the way NGUI delivers a click, returning false when there is no row yet, and `h()` just returns `selected`. So good names are clear: `ClickRow`, `IsSelected`, `ShowListMask` for the mask toggle, and `ShowError` for the popup.

I rename rather than add wrapper aliases, because the short names carry no meaning worth keeping. That means every call site has to move with them: the many `MessageBoxService` error paths, the list-entry class itself, and the UI list tests that assert `IsSelected` and `ClickRow`. Those tests should still pin the existing behaviour: selection applies only after the delayed frame, and a click returns false before the row exists and true after it.